The "DateTime" operation can only set a device's clock; there is no way to read the current clock. Passing no value fails outright. A caller such as a date/time settings form needs "DateTime" with no value to return the device's clock, and "DateTime" with a value to keep setting it.

Today the "DateTime" case copies `oObject.ToString()` into `TempDate`. Later the request loop always sends command 'T' carrying `TempDate`, waits for a 'T' reply, and then calls `Fetch_FSN`. A null `oObject` throws at `ToString()`, so a caller that only wants to read the clock cannot use this path. I treat a null value as "read": `TempDate` becomes null instead of throwing. At send time I pick the command letter from it, lowercase 't' when `TempDate` is null and 'T' otherwise. I pass the same letter as the expected reply code. Reusing the existing loop keeps the timeout ("PD") and retry behaviour shared by both paths, which beats adding a separate case for reading.

I assume the device answers 't' with the clock as "ddMMyyHHmm..." and takes 'T' with "ddMMyy/HHmm", as the new form expects; that protocol still needs checking. I also need to look at whether `SendCommand` handles a null element in its argument array for 't`. Whether `Fetch_FSN` makes sense after a read also needs a look, since it still runs on both paths. Tests should pin down three things: a null value sends 't' and returns the clock reply, a string value still sends 'T', and a null value no longer throws.